Choosing an output drive fails when the tool runs under Mono on Linux. There, Environment.SystemDirectory is an empty string, so working out the system drive throws instead of giving a drive. The drive selection should work on Linux and treat the system as having no system drive, while Windows behaviour stays as it is.

The drive-selection code uses Directory.GetDirectoryRoot(Environment.SystemDirectory) in two places. The first builds a DriveInfo for the system drive as the last-resort candidate, after all other fixed and removable drives. The second is in isDriveOkForTdcOutput, where, unless allowSystemDrive is set, it rejects any drive whose root name equals sysDrive. Under Mono on Linux, SystemDirectory is empty, and GetDirectoryRoot on an empty path probably throws. In the first place the surrounding catch would swallow it. In the check it would break every drive test made without allowSystemDrive. I guard both places on SystemDirectory != String.Empty. In the fallback I skip the system-drive attempt entirely. In the check I let sysDrive be String.Empty, which no RootDirectory.Name should equal, so no drive is rejected as the system drive.

This also fits the path work elsewhere: backslash literals are becoming Path.Combine and Path.DirectorySeparatorChar. A test should pin two things. With an empty system directory, no exception occurs and an ordinary available drive of the right type is accepted. On Windows, the system drive is still rejected without allowSystemDrive.